Slide menu navigation items can't be declared directly in the slide menu XAML. The navigation item view can only be built in code from a nav item model. I want to declare items in XAML with a title, an image resource and a target page, and have them navigate the same way code-built items do.

Today the navigation item view is built only through a constructor that takes a nav item model. It copies navItem.Title into NavItemTitle and navItem.Url into NavigationUrl, and it holds an _eventAggregator for publishing. XAML needs a parameterless constructor and settable properties, so the view can't be placed in the slide menu markup. I'll add a no-argument constructor that calls InitializeComponent and sets BindingContext to this. The aggregator has no injection path there, so it comes from DelegateContainer.EventAggregator, which the module's initialization fills.

I'll also add XAML-facing properties rather than exposing the object-typed NavItemTitle and NavigationUrl directly. Title and NavigationPage are string wrappers over those two. ImageResource is a plain auto-property for now. One edge case: if the view is parsed before the module has initialized, the aggregator is null. Another: Title returns null when NavItemTitle holds a non-string.

The two usings, ViewModels.Base and MobileTemplate.Services.Interfaces, are probably no longer needed here, and I'll check they don't resolve to anything this view still uses.

A test should:
- set DelegateContainer.EventAggregator,
- construct the view with no arguments,
- set Title and NavigationPage,
- assert that NavItemTitle and NavigationUrl reflect those values,
- assert that a tap publishes through that aggregator.